The user-info fetching methods in the EvsaNia.user code can leak HTTP connections. Each method gets a response, opens its stream and a reader, reads the JSON, and then closes the reader and stream by hand. If anything throws along the way, or before those close calls, nothing is released, and the response object itself is never closed at all. Repeated user-info lookups could then use up the connection pool and start hanging or timing out. Responses, streams and readers should always be released, whether the call succeeds or fails.

Both methods call HttpWebResponseUtility.getHttpResponse, the second with a 2000 timeout. They take the stream with GetResponseStream, wrap it in a StreamReader, run ReadToEnd, and then call reader.Close() and resStream.Close(). The HttpWebResponse is never closed or disposed. If ReadToEnd throws, control jumps straight to the catch (Exception e) block, so the reader and stream stay open too. In HttpWebRequest, a response that is never closed can hold its connection, so enough failures or repeated calls can probably starve later requests.

I will stack three using statements (response, stream, reader) and read into a json variable declared just before them, so all three are disposed on every path. Parsing happens after the block closes: UserUtils.updateDbAfterParseUserJson in one method, and JsonConvert plus the "response"/"status" check in the other. That way the connection is freed before any database or JSON work runs. An explicit finally with null checks would also work, but using is shorter and behaves the same way. The unused encoding local can stay as it is, and the outer try/catch keeps its current behavior. A null response from getHttpResponse would make GetResponseStream throw, as it does today, and the catch still handles that. Tests should confirm that both methods return the same results as before. They should also check that many repeated calls, including ones that fail partway through reading, do not run out of connections.